The report preview window does not reliably open the right report. It gets a short .rdlc file name, but the report is embedded under a namespace-qualified name such as "brisatec.Ordinace.rpDiagnozy.rdlc". Which definition loads therefore depends on deployment. Reports should always load from the embedded resource.

Today the preview form gives the same short name, aReportResource, to both LocalReport.ReportPath and LocalReport.ReportEmbeddedResource. The designer names embedded reports with the namespace prefix, as in "brisatec.Ordinace.rpDiagnozy.rdlc", so the bare name never matches a resource. Whether anything shows up then depends on whether a loose .rdlc file with that name happens to sit where ReportPath resolves it. On a clean install that is fragile. I'll keep ReportPath as it is and prefix the embedded resource name with "brisatec.Ordinace.". Because ReportEmbeddedResource is assigned last, it is the one the viewer uses. That removes the dependence on deployment without changing what callers pass in.

This assumes every report passed in lives under the brisatec.Ordinace namespace. Any caller that already passes a qualified name, or a report from another namespace, probably needs a check. A test should open a known report, such as rpDiagnozy.rdlc, with no .rdlc on disk and confirm it renders with the expected display name.